The user-action tests are fragile and leave gaps. Waits for rendered output use short timeouts, so a slow first run can fail even when the behaviour is right. Several checks read the in-memory record instead of what the controller actually stored. Each test repeats the same setup. Some paths have no coverage: cancelling the quote form popup, a step that fails part-way through a queued run, and whether a cancelled restock still reports the click. I want tests that hold up on a cold start, check persisted values, and pin down these missing outcomes. The project is also moving to nullable annotations.

Right now every wait on the rendered view in these tests goes through bUnit's WaitForAssertion. Most calls use the default timeout; the spinner test alone passes two seconds. The first test in a run pays for service startup and the first render, so a correct behaviour can still miss the window. I'll add one extension on the rendered view that always waits up to five seconds and returns as soon as the check passes. A passing run costs nothing extra, and there is one place to tune it. The helper that finds a button uses the same wait. That helper now needs `IElement?` plus a null-forgiving return, because the project is turning on nullable annotations. The theory parameter in the queue tests becomes `string?` for the same reason.

The stored-value helper currently converts everything to double and blocks on `.Result`. That rules out strings: the note test calls GetSbeAsync directly and reads `.Property("Note").Value` by hand. I'll return `object?` instead and block with `GetAwaiter().GetResult()`, so a failure throws the original exception and not an AggregateException. Callers that need a number cast the result, as the price check with precision does. Where a test compares an int or double literal against the object, it relies on the stored value having exactly that CLR type. That is probably true for Quantity and UnitPrice, but it is worth keeping in mind. I'll add a second overload that loads the whole list and projects each entity with a caller-supplied function. The quote tests here and the copy-action test both read rows that way.

Three of the tests build the same edit state for product 1 and hook OnUserActionClick into a local list. I'll move that into a private render helper that takes a key, with a `done` field. That also lets the queued restock test assert that `product-restock` is reported even when the cross cancels it. The condition theory uses the same helper. I'm dropping its Greet assertion, since Greet has no condition and the assertion says nothing about records 1 and 2.

The quote form test only covers Save then Add. I'll make it a theory. The save case expects Success and two quotes. The cancel case clicks Cancel after typing "Hand saw" and expects Cancel, with only the original "Claw hammer" quote left. In both cases the dialog must be gone. Slicing the expected array by the count keeps one assertion for both cases.

The step-order test currently asserts on the same data object it passed in. That proves the in-memory mutation happened, not that anything was saved. I'll read Note back through the controller and set ActionRunType to SingleUser so the run actually goes through the queue. Then I can assert the queue is empty afterwards. A third case points the last SetPropertyAction at a property named "Missing". That step should fail, so the result is Failed, Note stays "before" from the first step, and an error notification shows up in IUserService.Notifications. The other two cases must not produce an error notification. If the queue or notification behaviour doesn't hold, that is a bug in the action service, and I'll need to check it there rather than loosen the test.

In the unanswered-request test, `(await run).Result` replaces `run.Result.Result`. It's the same value, but it avoids blocking inside an async test. The test now inlines the edit state, so `data` goes away. The using directives change to match: Core for SilverActionResult and BusinessEntities for the row projection, while ExtendedServices is no longer needed here.